When a fragment's text is split, the left-hand piece gets a width proportional to the characters it does not contain instead of the ones it does, so its Right edge lands in the wrong place. Each piece's width should match the share of the original text it holds.

AssignLeft sets this.value to nv and then computes dfac as (f.value.Length − this.value.Length) / f.value.Length. It multiplies that by f.Right − f.Left and uses the result to set Right = f.Left + n. That is the share of characters that belong to the other piece. With 6 chars, nv of 2 and width 60, the left piece spans 40 units when it should span 20. The right-hand method uses the same "not taken" formula. For that piece it is correct: it moves Left by the width of the characters it lacks and keeps f.Right. So the two are not symmetric, and only the left one is wrong.

The fix is to compute dfac in AssignLeft as this.value.Length / f.value.Length. I leave the right-hand method alone and reword both comments so each states its own scaling, because "same scaling as AssignLeft" would no longer be true. An empty f.value still divides by zero, as the comment warns.

A test should split one fragment into left and right parts and check that the left Right equals the right Left, for example 20 for a 2/4 split of width 60. Callers that may have compensated for the old value need a look.